On this purchase debit/credit note form, opening the screen loads tax codes, vendors, items, note headers and note lines, but none of it appears. The vendor combo, the item lookups, the tax table, the note number combo, the header editors and the lines grid all stay empty. Adding a new note also fails to clear the grid's existing lines first. The form should behave like the sales debit/credit note form, whose data shows up as soon as it loads. Whatever the form loads, clears or edits must be what the user sees, or the screen cannot be used to enter or review notes.

Today the form's working data sets and views are private objects created by the form itself. accDataSet is a new dsCommon, accInventoryDataSet and dsPurchase are new dsInventory instances, and dvDetail and dvHeader are new DataViews. The designer has its own dsCommon1 and dsInventory1. Its views are the ones the controls actually bind: dvTaxTable, cboVendor's dvVendor, dvInventory, grdInvoiceDetail's dvPurchaseDetail, and dvPurchase behind the header editors and the number combo. The Load fills the form's own objects, which nothing displays. That is why every list and the grid stay empty, and why clearing dsPurchase before a new header is added leaves the visible lines alone.

The fix that fits the existing code is to make those names point at the designer's objects rather than keep separate ones. accDataSet becomes dsCommon1, accInventoryDataSet and dsPurchase both become dsInventory1, dvDetail reads and writes dvPurchaseDetail, and dvHeader reads and writes dvPurchase. The alias pattern is already used in this class: dsData and dsDocument forward to dvDetail and dvHeader, and csx wraps dvHeader. Turning the fields into forwarding properties therefore keeps every call site unchanged. Copying rows across after each load, or rebinding controls to the private objects, would leave two copies of the data to keep in sync. FrmSalesDCNote already works this way, filling its designer's zps and zpy and clearing its designer's zpy.PurchaseDetail before adding to zpu.

Because dvDetail and dvHeader become properties with setters, any code that assigns them now replaces the designer's view reference. I need to check that such assignments still leave the grid and editors bound sensibly. dsPurchase and accInventoryDataSet become the same object, so a clear through one empties the lines seen through the other, which is what adding a note needs. ctb stays its own dsInventory on purpose. The steps that fill it read the other model's tables and columns (PURCHASE_2, PURCHASEDETAIL_2, PNU, UN) and clear the lines before a query that finds nothing here, so pointing it at dsInventory1 would wipe the displayed lines for no gain. I'll record that reason beside the field, and beside each alias I'll note why it matches the sales form.

A test should open the form and check four things: the vendor combo, the tax view and the item view hold the loaded rows; the number combo lists note headers; selecting a note fills grdInvoiceDetail; and adding a new note empties the grid before the header row appears. It should also confirm that running the steps that fill ctb does not disturb the visible lines.